The address search dialog fills the local-address field (LclAdrSglBytKanNme) with the city/ward/town/village name instead of the actual local address. A chosen address therefore shows the city name twice and loses the street part. The dialog should return the real local address.

When a row is read into the result in SubJyusyoForm, each field comes from the column of the same name through ReplaceNullValueAsString. LclAdrSglBytKanNme is the exception: it reads dr("D40CtyDivWadTwnVlgSglBytKanNme"). That is the same column the line above it reads, which looks like a copy-paste slip. Any caller that builds an address from these fields ends up with the city name repeated and no local part. The fix is to read the LclAdrSglBytKanNme column. Nothing else in the mapping needs to change, and the null-to-empty-string handling stays as it is.

SubJyusyoForm2 builds its return row the same way with dr.Item and has the identical slip, so it needs the same correction. I still need to confirm that both queries actually select a LclAdrSglBytKanNme column, or the reads will fail at runtime. A test should open each dialog, pick a postal-code row whose city and local address differ, and check that LclAdrSglBytKanNme comes back as the local address and not the city.